Two unit operations misbehave in ways the current tests do not catch. For a water at pH 7.0, the mining optimizer's chart can drop its highest pH column: repeated 0.2 steps from 6.4 drift just past 7.6. A thickener solved twice may split the second feed using the first feed's effluent TSS instead of the recovery that was set. Its BOD capture efficiency can also come out as NaN when the feed has no BOD. I want tests that hold both models to their intended behaviour, so these faults cannot come back unnoticed.

The mining optimizer builds a Manhattan series over temperatures and pH values. The pH values span 0.6 either side of the water's pH, in steps of 0.2. At pH 7.0, adding 0.2 repeatedly to 6.4 lands slightly above 7.6 in floating point. If the loop compares against the upper bound exactly, the last column falls away. The model code still needs a look to see how the range is generated now. Whatever it does, the outcome to pin is that seven temperatures by seven pH values give 49 calcite points, and the largest ZAxis is 7.6 to six places. The input water carries enough calcium, sulfate and alkalinity that calcite is actually charted, and the input is speciated first.

For the thickener, the existing test solves once. The risk is state that survives between solves. I suspect the first solve derives an effluent TSS and writes it back into the parameters, so the second solve treats it as set and ignores the recovery. The test constructs the model with only SludgeTSS at 20000 ppm and Recovery at 96 percent. It solves with a 1000 ppm feed and then a 2000 ppm feed, each 100 of mass rate, using the Feed helper.

With the recovery honoured on the second solve, the first output stream should carry 96 kg/s. That is the value I assert, to three places. The feeds carry no BOD, so BOD capture efficiency is a division that can become NaN. I assert it is not NaN, which is the edge case that matters for an empty species.

Only tests are written here. If either test fails, the fix belongs in the mining optimizer's pH range generation or in how the thickener treats its parameters between solves. Those model files would need to change too. I keep the existing ThickenerSplitsByTheSolidsBalance test as it is, because it still covers the single-solve solids balance.